The reference densities for the height-correction presets (air and nitrogen for gas, deionized water and diethylhexyl sebacate oil for liquid, in both metric and imperial units) are typed as bare numbers in many places. They appear in the head-height settings dialog, another settings view model, the code that loads height correction into the UI, and the FLUKE6270 and Fluke7250 remote handlers. Medium names are picked by exact equality against these numbers, so one mistyped or changed copy silently breaks naming or the remote N2/AIR commands. Each preset value should be defined once and used everywhere.

Today the head-height dialog hard-codes the presets in several places. For metric it assigns 1.293 and 1.251 for gas and 1000 and 915 for liquid. For imperial it derives the values with Math.Round(UnitsConverter.ToBIDensity(x), 3). When the keypad returns a value, a switch compares it by exact double equality against 1.293, 1.251, 1000 and 915, or against 0.081, 0.078, 62.422 and 57.116, to choose HeightCorrection.DensityName. A separate helper maps those four rounded imperial values back to their unrounded equivalents. The code comments already warn that these literals "must stay in step" with the presets. That is exactly the fragility I want to remove.

The same numbers recur in at least four other places. A second view model has the same back-mapping switch and the same default assignments. The UI code that turns nngHeightCorrection.Density into a localized name has its own four switches. The FLUKE6270 and Fluke7250 remote instruction parsers map "N2" and "AIR" to densities through IsMetric. Nothing ties these copies together. An edit to one of them compiles cleanly and then quietly fails, because an exact comparison falls through to the default branch.

I'll put the eight values in one shared class in IXVOTRA.Common and reference them from every site, adding the using where needed. They must be const double rather than static readonly, because C# switch case labels only accept compile-time constants, and most of the uses are case labels. That also rules out defining the imperial values as a conversion of the metric ones. ToBIDensity and Math.Round are runtime calls, so the imperial constants have to be literals: 0.081, 0.078, 62.422 and 57.116. I will still keep the runtime expressions in the dialog's imperial branch, now written in terms of the metric constants. Those expressions are what the keypad presents. The invariant that Math.Round(ToBIDensity(metric), 3) equals the imperial literal is therefore real, and it still needs guarding. I won't touch the unrounded back-mapping results such as 0.080711610486462. Only the case keys become named.

Behaviour should stay identical, because every constant carries the same value as the literal it replaces, and the same exact double comparisons happen. I'll update the comment above the gas switch to say "constants" instead of "literals". The imperial water constant ends up as WaterDensityInImperialc. The trailing "c" is odd and its meaning is unclear, but every caller has to use the same spelling. Renaming it would be a separate, coordinated change across all sites.

Beyond this dialog, the other view model, the UI loader and both remote handlers need the same substitution. Further files probably contain copies as well, such as other instruction sets, so I'll search the solution for 1.293, 1.251, 0.081, 0.078, 62.422, 57.116, 915 and 1000 near density code. The goal is that no stray literal is left behind to drift.

A test should fix the cross-unit invariant. For each medium, rounding ToBIDensity of the metric constant to three decimals should equal the imperial constant exactly, so a future edit to one side fails immediately. Beyond that, each preset density fed through the naming logic should yield the expected language key in both unit systems. The back-mapping helper should return the unrounded values for the four imperial presets and leave other inputs unchanged. The remote N2 and AIR commands should produce the metric or imperial density depending on IsMetric.